Some of the geometry helpers in the HVAC tagging code are hard to read. In the point-to-plane projection routine, the plane's normal sits in a variable named only by a number. In several helpers that build a line object, a temporary is assigned and then returned on the next line. Readers have to decode the long foot-of-perpendicular formulas before they can trust them. I want these spots tidied so the intent is obvious at a glance. The behaviour must stay exactly the same, because the tag and dimension placement depends on these results.

The projection helper pulls four values out of the plane: `xyz` for the origin, `xyz1` and `xyz2` for the X and Y vectors, and `xyz3` for the normal. Only the origin and the normal feed the three long expressions for `param1`, `param2` and `param3`. Each expression divides by the squared length of the normal, so the normal does not need to be unit length. With a name like `xyz3`, you have to check the declaration to learn which vector sits in the numerator, and the sums are long enough that people lose track. I am renaming it to `normal`, which matches the property it comes from. The formulas then read as what they are: the origin term plus the point adjusted along the normal, all over |N|².

I am leaving the arithmetic as it is. One option is to rewrite it as p minus ((p − origin)·N / |N|²)·N. That would be shorter, but it changes the order of floating-point operations and could shift results by a few ulps, and this refactor is supposed to change behaviour not at all. The rename is purely textual, so every term must keep its position. I will check each of the three lines against the original to confirm nothing moved or was dropped. The zero-normal case still divides by zero, and the existing comment already warns about it. I am not adding a guard here, because that would change behaviour and is a separate decision. `xyz1` and `xyz2` are still declared and unused. I am leaving them for now, though they deserve a later look.

The second pattern is the perpendicular-line helper. It builds `new ObmeMex(point, point + targetDir)`, stores it in a local named `obmemex`, and returns that local. That name is unclear, and it also echoes a parameter name used in nearby method signatures, which makes the code harder to scan. Returning the constructed object directly removes the local and any confusion. The constructor arguments stay exactly as they are. So do the rotation of the normalized direction to (−Y, X, Z) and the following normalize, which rely on the line being flattened, as the comment says.

The same store-then-return habit appears in the multi-pipe dimension helpers, with locals named `line`, `elpp` and `lineOffset` that are returned straight away. In the leader jig, a variable called `num` holds the marker base length. I am cleaning those up in the same way so the codebase is consistent. The jig variable becomes `markerLength`, and its scaling by view scale over 100 stays untouched.

Because nothing changes semantically, the useful test pins down outputs. For the projection, I would take a few points and planes, including a plane with a non-unit normal and a point already on the plane, and assert the projected XYZ matches the values from before the change within a tight tolerance. The non-unit normal in particular confirms the |N|² division still holds. For the line builders, assert the start and end points of the returned ObmeMex equal the inputs the constructor received. A build with no new warnings about unused locals is also a quick check that the inlined returns are correct.